The pregnancy-week calculations for the examination's date and for the third screening refer to the date utility through a partly qualified namespace path. That path is long and fragile. Both calls should use the plain helper name, and the computed week and day values must stay the same.

Two places compute pregnancy values. The first is the getter that returns the gestational week from TerminLetztePeriode and Date, when both have values. The second is the formatter that builds "weeks/days" from Screening3RechnerischeSsw. Both reach CalculateSSW and CalculateRemainingDays through Utilities.Date.TerminUtil. That prefix is resolved relative to the enclosing Dorrezo.Evlerio.Beo.MutterKindPaket namespace. It is verbose, and it probably breaks or becomes ambiguous if any other Utilities namespace or type becomes visible.

I'll switch both calls to the plain TerminUtil name. I won't add an alias or keep the qualified form. For this to compile, the file's using directives must bring in TerminUtil's namespace, and I still need to confirm that at the top of the file. I also need to check that no other TerminUtil is visible there. The calling logic stays exactly as it is, including the HasValue guards and the null check on Screening3RechnerischeSsw. A test should confirm that the SSW value and the weeks/days string are unchanged for a known last-period date and screening week count.